When setting register bits on inclinometers 1 and 2 fails, the suspended command polling currently just resumes. It then probably keeps hitting the same failure and reporting it repeatedly. A failed action should end the polling, so the user sees the error once.

ThreadSetRegisterBits suspends the command polling thread, does a read, OR, write on one register of inclinometers 1 and 2, and in its finally block always withdraws the suspend request and signals EventResumeCmdThread. So polling comes back even when eErrorCode is not Success. The device is probably still in a bad state then, and the same error likely gets reported again and again. The fix belongs in that same finally block. When eErrorCode is not Success, I set Privotec.EventStopCmdThread before the existing reset and resume signals. The resumed thread should then see the stop request and exit instead of polling again. I keep the resume signal rather than skipping it, because otherwise the thread stays parked forever.

I still need to check that the polling loop checks the stop event right after it wakes from suspension, before it issues another command. I also need to check that whatever shows the error does so once when the thread ends. A test should fail a register write and assert that the error is reported once and that the polling thread exits. A second test should confirm that a successful write still resumes polling.